The colour scheme preview dialog builds its sample chart from bar open times that belong to the simulator class (StvSimulator). That ties a simple settings dialog to simulator code. Renaming, moving or removing those simulator values would break or silently change the preview, even though the preview has nothing to do with simulation. The preview should own its sample bar times, so the dialog stands on its own. It should still look exactly as it does now: the same hourly candles, and the same two closed buy orders, one showing the profit colour and one the loss colour.

Today the dialog constructor fills a BarCollection on TimeFrames.H1 with twenty-two PriceBar entries. Each entry takes its open time from DateTime.Parse of a string constant named StvSimulator.Bc0 through StvSimulator.Bc21, followed by fixed open, high, low, close and volume values. It then builds two closed buy SPOrder objects. One opens at Bc8 and one at Bc16, and both close at Bc20; their ProfitAmount values are -1.0 and 1.0, so both order colours appear. The result goes to _previewControl through its BarCollection and Orders properties.

The problem is the dependency and not the behaviour. The preview's data is meant to be a fixed sample, as the comment above the bars says. Its timestamps, though, come from a class whose purpose is simulation. Anyone working on the simulator has no reason to expect that a colour dialog depends on those constants. A change there could shift or break the preview without any warning.

I plan to give the preview its own small internal static class, PreviewBarTimes, in the Dialogs namespace. It holds Bar0 to Bar21 as string constants on 2012-03-07, from 00:00 to 21:00, one hour apart, with a summary that says what they are for. I keep them as strings parsed with DateTime.Parse, rather than DateTime values or a loop that adds an hour per bar. Either alternative would change more of the constructor than needed, and loose constants keep the edit to a name swap on each line. A base time plus an offset would be tidier. However, the order construction refers to bars 8, 16 and 20 by name, and named constants keep those references readable. Only the time source changes; the price and volume numbers, the order fields and the assignments to _previewControl stay as they are.

The main risk is a visible change in the preview. I still need to confirm that the old StvSimulator.Bc values are the same hourly times on that date. If they differ, the candles would still render, but the x-axis labels would move. The order times matter more. OpenedDatetime and ClosedDatetime must land exactly on bar open times, or the preview control will probably fail to place the order markers. Because they reuse Bar8, Bar16 and Bar20 from the same class, they stay aligned by construction. DateTime.Parse depends on the current culture. The ISO-like "yyyy-MM-dd HH:mm" form should parse the same way everywhere, and the previous code parsed the same way anyway.

Other code also needs checking. Whether anything else still reads StvSimulator.Bc0 and the rest needs a look across the project. If nothing does, those constants can probably go from the simulator, which completes the decoupling. If the simulator uses them itself, they stay, and only the dialog's reference changes. The project file may also need the new source file added, depending on how the project includes files.

A test should check the following. The preview collection holds twenty-two bars, with strictly increasing open times exactly one hour apart. Bar 0 starts at 2012-03-07 00:00. Each order's opened and closed time equals the open time of an existing bar. One order has a negative ProfitAmount and the other a positive one. A check that the dialog no longer needs the simulator type to build the preview would also catch the dependency coming back.